In the amusement park room, the button for asking another player to be your couple never appears. Something hides it at the end of a setup routine in AmusementUI_Control. Players can't start a couple request from the park, so the button needs to stay visible.

In AmusementUI_Control, a setup method ends by calling m_RequestCoupleBtn.gameObject.SetActive(false), whatever state the room is in. That unconditional hide is the cause. The CoupleTests flow only gets past it because it calls "press UI_AmusementRoom OnClickCoupleBtn", which invokes the handler directly and never needs a visible button. I'll drop the SetActive(false) rather than add a second SetActive(true) later. A show that follows a hide would depend on call order. I still need to check that nothing else in the class hides the button for other amusement states.

The test should act the way a player does. After the swing confirms AmusementData.m_MeItemIndex == 1, it should wait until "UI_AmusementRoom/m_RequestCoupleBtn  button" is present in the text dump. Then it should click that path and not press the handler. That pins the bug, because the test can no longer pass while the button stays hidden. The rest of the flow stays the same: the apply prompt, OnClickOKBtn, and receiving GameMsg_S2C_GetCoupleApply.